The mbox writer misbehaves off Windows and in a few other places. Destination paths are glued together with literal backslashes, so on other platforms folders and the large-attachment CSV land in oddly named files instead of real subdirectories. Once a mailbox file is open it stays open, so mail for a later folder can end up in the wrong mbox. A failed EML write is still reported as a success. The "From " separator line can show a weekday that doesn't match its own date. Exports should land in the right place with correct separators and honest success results.

Today every destination path in the writer is built by string concatenation with hard-coded "\\": the long-path fallbacks under LongPathMailsFolder and CDTPL, the folder subdirectory built from m_folderPath, and the LargeAttachment.csv path. RemoveInvalidChar also rejoins the cleaned segments with "\\" and trims a leading "\\". On Windows this works. Elsewhere a backslash is an ordinary filename character, so the last segment of m_DestinationFolder and the whole relative path become one flat name in the directory above m_DestinationFolder. The tests I want to run build their destination under Path.GetTempPath(), so this has to be portable.

The fix is Path.Combine for the joins and Path.DirectorySeparatorChar inside RemoveInvalidChar, both for the join and for the final TrimStart. Incoming folder paths such as "\\Inbox\\Sub" still use backslashes as the logical separator, so I leave the splitting and the TrimStart('\\') on m_folderPath alone. That trim now matters more. Path.Combine discards the first argument when the second is rooted, so a leading separator reaching it would silently drop m_DestinationFolder. RemoveInvalidChar trims its own leading separator, and the outer TrimStart stays as a guard. I'd rather use Path.Combine than swap in Path.DirectorySeparatorChar everywhere, because Combine handles a trailing separator on m_DestinationFolder and reads better for multi-part paths.

In the mbox append path the FileStream is opened only when oMBoxFile is null. After that, a call with a different p_FilePath keeps writing to the first file, so the second folder's mail goes into the first folder's mbox. I now reopen when the stream is null or its Name differs from the target. FileStream.Name reports a full path, so I compare it against Path.GetFullPath(p_FilePath) rather than the raw argument. A relative or non-normalised argument would otherwise force a reopen on every call. Instead of constructing the stream inline, I route through createMboxFile. I still need to confirm that it opens in append mode and deals with the old stream and the oSW writer, because the following block only rebuilds oSW when it is null. If createMboxFile doesn't reset oSW, a stale writer could keep pointing at the old stream, and that has to be checked before relying on it.

In addEMLFromPath the catch block logs the error and falls through. The method then presumably reaches the success return, so callers raise export success for a mail that was never written. Returning false from the catch fixes that. The finally block still runs, so any cleanup there is unaffected.

The "From " line takes its weekday from oEmail.LocalDate but takes the month, day, time and year from p_objMail.ReceivedDateTime. Those can disagree, and around midnight the local conversion can even shift the day. Using ReceivedDateTime for the weekday makes the whole separator line consistent, and it is what an mbox parser sees first. The month and the rest of the line I leave as they are.

The tests should pin down several things. A mail added to "\\Inbox\\Sub" must produce an mbox inside a real Inbox/Sub directory under the destination, and it must parse back with MimeKit in mbox mode with its subject, recipients, body and attachment intact. Writing to two folders in one session must put each mail in its own file. The separator line's weekday must match a fixed UTC ReceivedDateTime. A forced write failure must fire OnExportFailure rather than OnExportSuccess. The long-path fallbacks deserve at least one case to check that they also land as nested directories.